The medications export test in ReportTests calls the export routine directly. It never goes through the File > Export... menu or the save dialog a user actually sees. A broken menu wiring or dialog flow would go unnoticed. The test should drive export the way a user does.

Right now the test opens the medications topic and then calls Module.ExportTopicRecords(window.currentTopic(), file). That skips the menu item and the file dialog entirely. What I want is to set up a handler with UserDriver.WhenDialog<Form> that clears the filename field with ctrl+a and BackSpace, types the path and presses Return. Then I trigger UserDriver.Menu(window, "File", "Export..."). The handler has to be registered before the menu call, because the dialog probably blocks until it is dismissed.

Path.GetTempFileName creates the file on disk, so the save dialog would likely raise an overwrite prompt that my handler doesn't answer. I'll build a unique path from Path.GetTempPath plus a GUID with a ".txt" extension, so nothing exists yet. The rest of the test stays as it is: it reads the file back and asserts that the header line matches the medication columns. That way the test pins down the whole user path end to end.